The methods that build the supplementary-charge grid lines set each line's type as a bare number, 45 through 56. These cover Wi-Fi, electricity, heating, water, gas, tourist tax, pets, extra adults, extra children, vehicle, leisure and telephone. Nobody reading the code can tell which number means which charge without looking it up. A wrong digit would also go unnoticed. The project already has a named enumeration of grid line types, `LigneGrilleTypeEnum`. These assignments should use its names instead of raw integers, so the code says what each line is. The stored values must stay exactly the same.

Each builder method in this service fills a `tmpLineGill` object. It sets the total from a rate times `m_NbNuitee`, then assigns `TypeLigneGrille` a literal, then sets `Libelle`, `MontantUnitaire` and `Duree`. The literals run from 45 for the Wi-Fi line up to 56 for the telephone line, one per charge. Some of the rates come from `_tarifBase` and others from `_t`, such as `MontantVehicule`, `MontantLoisir` and `MontantTel`. Nothing in those methods ties a number to its meaning. Only the order of the methods, the rate used nearby and, in some methods, the label text show which charge a line is.

The fix is to assign the matching member of `LigneGrilleTypeEnum` in each place. The charges map to `GrilleComplement_TarifSpecifique_Wifi`, `_Elec`, `_Chauffage`, `_Eau`, `_Gaz`, `_TaxeSejour`, `_Animaux`, `_AdulteSupp`, `_EnfantSupp`, `_Vehicule`, `_Loisir` and `_Tel`. Each value is cast to `short`, which is probably the declared type of `TypeLigneGrille`. An enum does not convert implicitly to `short`, so the cast is needed. I could add a local constant per method or a private constant block in this class. That would only create a second list of the same values beside the enum that already exists. Using the shared enum keeps one place that defines these codes.

The key thing to check is that every enum member has exactly the number it replaces: Wifi 45, Elec 46, and so on up to Tel 56. These type codes are very likely stored and read back elsewhere, by reports, persisted grids, and any code that switches on the line type. A mismatch would silently relabel or drop lines rather than fail to compile. I still need to open the enum definition and compare each member against the old literal. I should also confirm the enum's underlying values fit in a `short`. For 45–56 they do, if the values are right. If a member is missing or numbered differently, I stop and resolve that first rather than pick a near name.

Nothing else in these methods changes. The `Libelle` assignments stay as they are, and so do the comments about the report line copying `Libelle` rather than `ValeurCol1`. The custom labels for tourist tax, extra adults and extra children stay, as do the amount and duration fields. No other file needs editing, because the enum already exists and the stored type stays a short.

Other places in the project probably still use these same raw numbers when they read lines back. Examples would be comparisons against 45–56 in reporting or invoice code. Those are worth a search, so the reading side can move to the enum names too. That is a follow-up, not a requirement for this change, since the values are unchanged.

A test should build each of the twelve supplementary lines and assert the numeric `TypeLigneGrille`. It should check for the literal value, 45 for Wi-Fi through 56 for telephone, and not only the enum member. Checking the number is what pins the behaviour and would catch an enum that drifts later. A separate small test could assert the underlying integer of each `GrilleComplement_TarifSpecifique_*` member directly. Then renumbering the enum fails loudly instead of changing stored data.